Inside an anonymous class, the converter treats members as if they belonged to the anonymous class's base type, because the innermost class name it reports is just the base type's name. For example, a field initializer inside `new Object() { int k = count(); }` within class A should stay with the anonymous class, and A's constructor should receive only A's own initializers. Anonymous classes need to be identified consistently everywhere.

Right now `ClassName` on the walker returns the bare `TypeBlock.Name`, which for an anonymous block is the base type's name. Some callers know to append `AnonymousClass.Marker` themselves: `SetClassContext` builds a local name for `ClassContext`, and the method-start handling builds its own `className` for `FixSentenceForMethodStart`. Others use `ClassName` as is. That is probably what lets an anonymous class's field be confused with the enclosing or base class. `SetClassContext` also compares the last outer type name against the bare `ClassName`, so `new A() {}` inside class A could wrongly drop A from the outer names. I want `ClassName` itself to carry the marker for anonymous blocks. The special cases then go away and `walker.ClassName` can be passed straight through.

The catch is the override decision for methods. It currently reads `type` for an anonymous block to check whether the base is an interface. Because of how `||` and `?:` group, that branch runs for `type == null` or anonymous, and compares `type?.Kind` against `Keyword.INTERFACE`. If `type` is probably resolved from the class name, it will no longer find the base type once the marker is included. So for anonymous blocks I look up the base explicitly with `SymbolRepository.Current.Types.TryGetValue(typeBlock.Name, ...)` and test that entry's kind. For named types I keep `type == null || type.Base.Length > 0`. The test should pin that the anonymous class's `k = count()` stays in place, and that A's constructor gets only `total`.